Three claims-side behaviours need fixing, along with the tests that guard them.

The Clinical rule, Scheme rule and batch report buttons decide whether a batch number was entered by looking for "201" in it. Current batches are refused, and the tests only pass by planting a fake batch row. These buttons should refuse only the untouched "Enter Batch No to Print" prompt and accept a batch of this year.

An output run that creates nothing should report that and not repeat the earlier batch.

Merging a modifier must prorate it over the correct plain lines even when the modifier sits between them.

The batch-number guard behind Button6_Click, Button11_Click and Button7_Click treats any text without "201" as missing. That was probably meant to spot years like 2019, but it rejects real batches such as this year's. The test suite works around it: Reserve201 inserts a 'Reserved' row into tblBatchSummary whose nBatchNo ends in 200, so the intake's next Max(nBatchNo) + 1 ends in 201. LoadBatch calls it before every load. That row is test pollution that exists only to satisfy a bad check. Once the guard looks only for the prompt text, Reserve201 and its call in LoadBatch go away.

The button test changes to match. Each of the three handlers given "Enter Batch No to Print" must show exactly "You must enter a batch Number" and turn tb_BatchNo LightPink. Then Today.Year & "/5-C" must pass, giving "Clinical Rule Validation Done" and "Scheme rule validation done". I'm building the year from Today rather than hardcoding it, so the test doesn't rot next January. The old assertion on ITooth_Reports.xMsgTransfer starting with "Batch report 2019/5-C" goes as well. It was tied to the 2019 text, and how the report fills that transfer string for a current-year batch still needs a look before I assert on it again. IntakeTests gets the same prompt-text change for Button4_Click, and it stops renaming batches to "201-" prefixes.

For the output form, the problem is a run that finds nothing after a run that did produce and close a batch. The final message then has to say the empty batch had no records rather than carry the earlier batch over. I'm adding a step to the existing test: select `empty`, click Button3_Click and then Button1_Click, and require the last dialog to be exactly "No Records found in batch " & empty & " - No File created". It runs right after the assertion that the real batch was Closed and named in the last message, which makes any stale carry-over visible. Whatever in the form keeps the earlier result still needs tracking down.

In frmModifier, the proration loop walks DataGridView1.Rows with For Each but writes through DataGridView1.Rows(xLine). xLine only advances on plain lines. When the modifier row comes before a plain line, the index and the iterated row drift apart: the wrong cell gets the modifier code and the share, and UpdateClaimLines saves an amount read from a different row. Using the iterated row directly removes the counter and the mismatch. I prefer that to adjusting xLine, since any index bookkeeping can drift the same way again.

The old modifier test put the modifier on the last of the claim's lines, so the index and the row happened to agree. I'm rearranging the data so the modifier is the middle line: row 2 gets 200, row 3 gets the modifier code and 50, row 4 gets 100. Prorating 50 over a base of 300 gives 233.33 and 116.67. I round to two places, because the Decimal division leaves long fractions. The merged-modifier check (one row, 75000) and the two-row grid count stay as they are.

A plain-line base of zero still throws, as the form's own comment notes. That isn't in scope here, so the test keeps non-zero amounts.